The program's own application type and WinForms' Application share a name, so code that imports both (tests that count open forms, for instance) either fails to compile or picks the wrong one. The main-window constructors and their Program property should name the program's type without ambiguity.

Today ApplicationForm takes its program in the constructor as a plain Application and keeps it in a Protected Program property of the same type. That name resolves only through the imports in scope. Where System.Windows.Forms is imported as well, "Application" probably becomes ambiguous or binds to the WinForms class. The test session code relies on Application.OpenForms, so it needs the WinForms meaning there.

I qualify the parameter and property as Startup.Application rather than renaming the program's class or adding an import alias. That keeps callers working, and nothing beyond these declarations has to move. The same qualification goes into ccEditorBase's constructor, backing field, property and setter, and into StartForm's constructor. Program is still assigned before InitializeControl, because the About caption reads it. I still need to check other subclasses and callers for unqualified uses. A test should build the main window alongside Application.OpenForms and confirm it compiles and opens.